The events timeline page and the community update pages use local names that say nothing, or say the wrong thing. An HTTP response is called OrderNr, its body GetCode, a day/month label day1, the tapped list item itemList, and the paging trigger item numbOfList. Readers of the paging and response-handling code keep stopping to work out what each variable holds. I want these locals renamed so each name says what it holds, with behaviour left exactly as it is. That makes the events loading and paging logic easier to review and maintain.

The events method posts to the get_events endpoint, checks that the call succeeded, reads the body, pulls out api_status, and compares it as a string with "200". If it matches, it parses the body into a JObject and walks the "events" array. The response object is named OrderNr and its string body GetCode. Nothing here involves an order or a code, so a reader has to trace the assignments to learn that one is an HttpResponseMessage and the other is raw JSON. I'll call them response and json, and name the status apiStatus. These fit what each value is and what the comments beside them already describe.

In both event-building loops, the one that fills EventsListItems and the one that fills MyEventsListItems, the parsed start date is formatted with "dd/MM" into a variable called day1. The "1" suggests there is a day2 somewhere, and there isn't. The comment says this is a short day/month label, so dayMonth is the right name. It flows into start_date_Sorted in both places and has to be renamed consistently in each. Each loop declares it in its own scope, so the two renames can't collide.

The item-appearing handler is where the poor names do the most harm. itemList holds a single Classes.Events item, not a list. numbOfList reads like a count, but it is the element at EventsListItems.Count - 2, the item that starts loading the next page. Renaming these to item and pagingTrigger makes the reference comparison in the if read as what it is. I'm keeping the logic exactly as it is, including the indexing, the network check and the swallowed exception when there are fewer than two items. This is a rename only.

I considered going further, for example changing JObject Results or EventsJsonResults, or tidying the mixed casing on the Events properties. Those names are at least descriptive, though, and the property names belong to Classes.Events and probably its XAML bindings, so touching them reaches past local scope. I'll limit the work to locals whose names actively mislead. That keeps the change mechanical and easy to verify.

The same pass is worth doing in the community update pages, which have the same kind of names. There, items holds one page or one list row, dataa holds serialized JSON, data1 holds a deserialized dictionary, and imageData1 has a stray suffix. The category handler's selectedItem is really the sender Picker. A few "var result = ...; return result;" pairs can become direct returns without changing the returned strings. Each of those files has to stay internally consistent. I'll also check that no rename shadows another local in the same scope. The new json and response names in the events method need that check against anything already declared in the enclosing lambda or method.

No test should see a difference. The point of checking is that behaviour stays the same. A first load with an empty offset still clears the list before filling it. Duplicate ids are still skipped. start_date_Sorted still shows "02/03" for 2 March. Scrolling to the second-to-last item still requests the next page only when the network is reachable. On the community side, the category prefill still maps to the category id minus one, and the update path still returns "success" or "Error Update group". A build plus a quick manual pass through events paging covers it.